When saving results fails partway, for example on a full disk, the app still reports "Results Saved To:" with the folder, so a broken save looks like a good one. Failed saves should say what went wrong and not claim success. Separately, validating a read-only data file should work, because validation only reads it.

Today the save method wraps its writes, including distSet.printOut, in a try with an empty catch (Exception), then appends "Results Saved To:" after the block whatever happened. On top of that, Distribution's writer catches IOException and drops it, so a failed .dst write never even reaches this catch. I'll have Distribution rethrow, and in the Index catch I'll append "Error while saving the results:" with e.ToString() and return early, so the saved-to line only follows a clean run. I'm not surfacing errors any other way, because currentRes is already the channel the user reads. Files written before the failure, such as the .err file, stay on disk. That seems acceptable as long as the message makes the failure plain.

The validation path opens the data file with a FileStream in FileMode.Open and default access. That asks for write access and fails on a file the user can only read, so I'll pass FileAccess.Read. Tests should cover two things: validation succeeds on a user-read-only file, and a .dst pointed at /dev/full gives the IOException text with no "Results Saved To:" in the report.